The SCF host tests can only put microscope discovery straight on top of the identified binary streams. Real callers can also merge a device's links into one composite stream, and that stream runs the heartbeat. Hosts built that way are never exercised against the simulated device. I want the test session to be able to set up that arrangement too, with a single opt-in switch. Existing tests should keep their current behaviour unchanged.

Today ScfHostSession builds a chain of discoveries. The links are USB or TCP depending on overUsb. On top of them sits SCFBinaryMsgStreamDiscovery, and that feeds either DolphinDevInterfaceDiscovery or OrcaDevInterfaceDiscovery directly, depending on whether the hardware ID is in HardwareIDs.Dolphin. There is no way to put SCFCompositeStreamDiscovery in between. Any behaviour that depends on the composite layer, such as the heartbeat or a USB link and a TCP link being presented as one device, goes untested through the host. I'll add an optional `merged` parameter, default false, to both constructors. The convenience constructor just forwards it. When it is set, the microscope discovery wraps Streams in a composite discovery instead of using it directly. Both branches take an IDiscovery<ISCFBinaryMsgStream>, so a local variable of that type keeps the Dolphin and Orca branches symmetrical.

I'll keep Streams as the public field holding the per-link discovery, so tests that inspect it still see the raw links. Because the default stays false, every current caller builds exactly the same chain as before. A test using merged sessions should check two things. First, that a host still reads identity and echoes commands. Second, that when the device drops its TCP link the host reports itself disposed, just as in the unmerged case. That second check needs care: with merging, the composite may hold on until the heartbeat notices, so the wait may need to tolerate that. Whether a merged session with both USB and TCP attached yields one interface rather than two still needs a look.